DALDATORProtocolClass does not work through the interfaces it is meant to satisfy. Its send-data setters (the three SetSendData overloads and SetSendDate) and its received-data setters (SetRecievedData, SetRecievedDate, SetDuration) are public and overridable with the right shapes. VB.NET still does not treat them as the ISendDataFunction and IRecievedDataFunction members, so the build breaks or callers cannot reach them through those interfaces. Callers holding the object as one of these interfaces should get the same behaviour as calling the class directly, including any overrides in derived classes. The same fix is needed in several other classes.

Right now each of these setters is a plain Public Overridable Sub with no Implements clause. VB.NET, unlike C#, never matches an interface member to a class member by name and signature. Every member has to be tied to its interface explicitly. So even with signatures that already line up (Long for SetDuration, Date for the two date setters, IProtocol for SetRecievedData, and the three SetSendData overloads), the class probably still fails to satisfy ISendDataFunction and IRecievedDataFunction. The class header probably already declares these interfaces, which would also explain why the same gap shows up in the base form, ObjectCollection, the thread collection and the class-info/error code. I still need to confirm the header in each file.

I could add separate private members that implement the interface and forward to the public methods. That would duplicate every signature for nothing. I'd rather put the Implements clause on the existing Overridable members. The public API stays the same, and a derived class that overrides SetSendData or SetDuration is also what gets called through the interface. The three SetSendData overloads each map to ISendDataFunction.SetSendData. VB picks the matching interface overload by parameter list, so the interface has to declare all three signatures exactly: IProtocol, String, and String with Integer. That needs a check. If either interface has members I'm not mapping here, those still need their own clauses, or the build will still fail.

The method bodies stay as they are. SetSendData(String) still forwards with -1. The String-and-Integer overload still clears the fields first, so two characters or fewer leave Activity None and SendDate Nothing. SetRecievedData still keeps the source array reference, unlike CopyRecievedData. The only change is how callers can reach these methods.

A test should cast an instance to ISendDataFunction and call each SetSendData overload, then check that the protocol fields come out the same as a direct call, including the short-input case. It should also call SetRecievedData, SetRecievedDate and SetDuration through IRecievedDataFunction and read the values back. A small subclass overriding SetDuration would show that calls through the interface reach the override.